The printed chap (loading slip) report shows several values in the wrong boxes. Start and end dates appear where times belong and times where dates belong. The total-weight field shows the driver's name. The driver-name, smart-card, mobile and licence fields are each shifted one place, so every label carries the value of its neighbour. The vehicle plate also has no column to land in on this report. Each field should show its own value so that drivers and gate staff can trust the printed slip.

The row builder in PrintChap fills rpDt from AjansCode, mobaMogeyat, kalaItem and brn, and several assignments are off by one. "startdate" and "enddate" receive AjansCode.Stime and Etime. "starttime" and "endtime" receive tarikhSplit of Sdate and Edate. So the two pairs are swapped. "Vaznkol" gets the driver's first name and family name. "nameDriver1" gets the Hooshmandi prefix with HooshmandDriver1. "HooshmandiDriver1" gets the mobile number, and "mobilDriver1" gets the licence number. Each value has slid into the neighbouring field, and the licence number ends up under the mobile label.

The fix is to route each source to its own column. tarikhSplit of Sdate and Edate goes to the date fields, and the raw Stime and Etime go to the time fields. Vaznkol takes mobaMogeyat.vaznkol. The name goes to nameDriver1 and the Hooshmandi string to HooshmandiDriver1. MobileDriver1 goes to mobilDriver1 and ShGavahinameDriver1 to "SerialGavahinameDriver1". I still need to confirm that "SerialGavahinameDriver1" is among the columns f1 to f35, or the assignment will throw. I am also adding a "PelakVasile" column to rpDt, because the plate text (probably the pl value built in the Try block that follows) needs a place in the data source. It is safer to add it by name than to renumber the fN columns.

I am fixing the mapping here rather than renaming template fields, because other code and the report template bind these names. Related fixes elsewhere in PrintChap swap the zaman and namePage variables, write the fourth item to the "3"-suffixed variables, show MobileVasile in V36, and format HazineBaskool with thousands separators. A test should build a row from known inputs and assert that each column holds the matching source value. It should check that dates and times are not swapped, that Vaznkol is numeric weight, and that the PelakVasile column exists.